When a PreProcess2 or PreProcess3 hook in the snpaumain screen fails, the error is reported as "snpaumain : PreProcess1()" with code ILBO0011. That hides which stage actually broke and makes the reports look like they come from PreProcess1. Failures in the PreProcess2 hooks should be labelled PreProcess2 with code ILBO0012, and failures in the PreProcess3 hooks should be labelled PreProcess3 with code ILBO0013. The doc comments on these hooks should describe the same thing. The sibling screens need the same correction so reporting is consistent across them.

Right now PreProcess2_After_ExecuteService and the handler after it, and PreProcess3_After_ExecuteService and the handler after it, each catch an exception, call FillMessageObject with the label "snpaumain : PreProcess1()" and the code ILBO0011, and then rethrow it wrapped. The summary comments on the After hooks also say they log under PreProcess1/ILBO0011. These bodies were probably copied from the PreProcess1 handlers and the label and code never got updated. So whatever reads these messages cannot tell the three stages apart.

The fix is simple: each catch should name its own stage. The PreProcess2 handlers use "snpaumain : PreProcess2()" with ILBO0012, and the PreProcess3 handlers use "snpaumain : PreProcess3()" with ILBO0013. This follows the numbering PreProcess1 already uses with ILBO0011. I'll update the summary comments so they say the same. I'm leaving the rethrow as it is, because callers depend on the exception still propagating. Only the reported identity changes. A shared helper would be tidier, but it would also touch PreProcess1 and the other screens more than this fix needs.

The same wrong labels appear in the snpauvcal, snpauent and snpauvpst handlers. They need the matching fix so every screen reports the stage correctly. I should still check that nothing downstream treats ILBO0011 as a catch-all for these hooks, and that ILBO0012 and ILBO0013 aren't already in use for something else. A test should make each of these hooks throw and check that the message object shows the right stage label and code, while the original exception is still preserved as the inner exception.